The drag-limiting code uses unclear throwaway variable names such as `difff`, and other scripts have similar ones like `ll`. This makes the scripts hard to read and maintain. Rename them to meaningful names without changing gameplay behaviour.

In LimitInCircle, while the pointer is active, the object takes the mouse position converted to world space. It sets z to the starting z, works out the vector from `initialPos` to that point, and clamps its length to 2 units with `ClampMagnitude`. It then lerps `transform.position` toward `initialPos` plus that vector at a rate of `Time.deltaTime * 15`. The vector is called `difff`, which says nothing. It is really the object's allowed offset from its rest point, so I'm renaming it `offset`.

This is a pure rename. The clamp radius, the lerp factor and the else branch stay exactly as they are. Only the local name changes, so no other code is affected. The same cleanup applies in IngameTarget, where the instantiated tile `ll` becomes `tile`. I need to catch every use there so that nothing still refers to the old name. No new test is needed. The check is that the project still compiles and that dragging still clamps at 2 units and eases back on release.